The player's scene builder knows only the first scene, the login scene and the main scene. When the game asks for the battle scene, nothing is registered for it, so the battle cannot start. The first scene is also thinner than the game expects. Its sound manager has no audio sources to play through. The local-map camera lacks the follow behaviour that the map code probably drives. The intro prefab is never loaded there. The first scene should come up with what its startup code touches, and the battle scene should load with its lights, its tagged main camera and its AI player.

The builder registers each scene by name with EngineHost.RegisterScene and maps it to a static method. That method creates the objects the scene's code looks up, builds them inactive and wakes the roots at the end. Only "FirstSence", "Login" and "Main" are registered today. A request for "Battle" has nothing behind it. The first-scene builder makes the camera collection, the map origin, the move points and the "Main" object with its atlases, then adds GameMain. It never gives the SoundManager on "main" an ASource or MSource. It attaches nothing to UI3DLocalMapCamera beyond a Camera. It does not touch the OP prefab that the intro director uses. The startup code probably dereferences these, so the scene fails once GameMain runs.

For the battle scene I am adding a Battle builder. It makes a "Directional light" and a "Spotlight", each with a Light, a "Main Camera" with a Camera, and an "AIPlayer" with the AIPlayer component, then wakes all four. The camera gets the "MainCamera" tag because the board's taps probably go through Camera.main, which finds the camera by that tag rather than by name. In the first scene I add two AudioSources to "main" and assign them to SoundManager.ASource and MSource before GameMain is added, so they exist when it wakes. UI3DLocalMapCamera gets a SmoothFollow.

For the intro I want a small PrefabScene helper rather than instantiating OP through the existing path-based instantiate helper. The intro and the ending are prefabs that hold a scene of their own, and the director finds their top objects, "Main Camera", "Monsters" and "Particles", by name. For now the helper loads the prefab and looks those three up without keeping the results. A missing prefab then surfaces as a null reference in the builder, but a missing child does not, because Transform.Find just returns null. The ending can go through the same helper later.

The existing method named Main has to be renamed. A static void Main in a class is an entry-point candidate, and it probably clashes with the real entry point or at least confuses readers, so I call it MainScene and keep the "Main" registration name. A test should load "Battle" and check that Camera.main is the "Main Camera" and that an AIPlayer exists. It should load "FirstSence" and check that SoundManager's two sources are set and distinct. It should also check that UI3DLocalMapCamera carries SmoothFollow.